CreateLockDatabases reports true whenever a lock database ends up present, even if one already existed and simply kept its locks. Callers therefore cannot tell whether this call created the database. It should return true only when a new lock database was actually created.

Today the lock-creation path opens the other lock database, runs checkWhetherCreateCanProceed, and then calls mldb.createDB(sessionToken.ModelPath, lockKind, false) without using its result. The method's result is therefore true regardless of whether a database was created. The summary comment documents this: it promises true once the database is there and says an existing one keeps its locks. The contract I want instead is "true only when newly created". I plan to capture createDB's return value into bResult and pass true as the third argument, which probably makes createDB report whether it created something rather than quietly accepting an existing file. I still need to check what that flag does to an existing database's locks. Catching a model-lock exception and returning false, and letting other storage exceptions propagate, stays as it is.

The doc comment on CreateLockDatabases has to match the new contract. While I'm there, I'll spell out LastPermissionType in full in the constructor comment about sizing mPermissionSources. The Part005 test currently asserts that createPermissions(bob) returns true while alice holds the lock, and then that bob's lock attempt is Busy. That assertion encodes the old contract, so it has to go. A test should probably pin the new behaviour: a first create returns true, and a repeat create on an existing database does not.